Several input caps and result truncations in the Revit bridge borrow the shared plan-operation limit or bulk threshold, for example warning element ids, clash-analysis element counts and the solid-intersection cap. Their error messages already state fixed numbers such as 50 and 200. If the shared constants are tuned, these unrelated limits move silently and stop matching their messages. Each limit should be fixed at the value its message promises, independent of plan sizing.

In this handler the warning summary truncates each warning's failing element ids with Take(PlanOperationLimit). The clash-analysis check rejects elementIds arrays longer than PlanOperationLimit * 4, and the solid-intersection path rejects more than PlanOperationLimit ids. The messages, though, say "2 to 200 elements" and "at most 50 elementIds" as plain literals. The bounds and the text agree only while PlanOperationLimit happens to be 50. Other handlers follow the same pattern: PlanOperationLimit * 10 for plan elementIds, BulkThreshold for voids, parameterNames, profiles and warnings. Changing either constant would quietly retune all of them.

I could interpolate the constant into each message, as a few sites already do. That keeps text and bound in sync, but the limits stay coupled to plan sizing, which is the real problem. So I am writing each bound as the literal its message already states: 50 for warning ids, 200 for clash targets and 50 for solid clashes. The sibling handlers get their own literals, such as 500, 20 and 50. The clash comparison stays "< 2 or > 200" on the raw array length, and the later distinct count check remains. Once nothing depends on the constants, they may be removable, which still needs a check. Tests should pin the edges: 200 clash ids pass and 201 fail, 51 ids with includeSolidIntersections fail, and warning element ids cap at 50.